When the Preferences window loads, or when its values are reset, the Warframe 2 update-frequency slider can show the wrong position. A saved pW2Update such as 47 comes back as 2 instead of 3. Reopening Preferences then silently shifts the setting. The slider should show the position that matches the stored value, whether or not that value is an exact multiple.

Today both places that fill the Preferences form set sld_W2_UpdateFreq.Value to MainWindow.pW2Update / 31 * 2. The comment says the division runs first. If pW2Update is an integer, as that comment implies, the division truncates, so 62 gives 4 but 47 gives 2 instead of 3. The comment does not call the result the inverse of the slider's own ValueChanged handler. That handler probably maps slider positions to pW2Update in steps of roughly 15.5, so values that are not multiples of 31 come out of it. The forward mapping should therefore be pW2Update * 2 / 31, done in floating point and rounded to the nearest position. Dividing by 31.0 forces the floating-point division. Math.Round keeps the slider on a whole step instead of a fraction.

The same expression appears in two places, so both need the change. I still need to check the exact formula in the ValueChanged handler to confirm this really inverts it. Math.Round uses banker's rounding at exact .5, which is probably rare here. A test should check that 62 shows 4, that 47 shows 3, and that every value the handler produces maps back to the slider position it came from.